The private fields behind the FTP sample's settings properties have misleading names. One field called a local directory actually holds the local file for a download, another called a remote directory holds the remote file for an upload, and a field called just "encoding" is really a UTF-8 on/off flag. Anyone reading or extending the settings class is likely to misuse them. The fields should be renamed to say what they hold, with no change in behaviour.

Right now the settings class keeps _remoteFile, _localDir, _remoteDir, _localFile and a bool _encoding. Each is read and written by one public property and nothing else in those accessors. The names do not fit how the values are used. The four string fields are really two pairs, the remote and local file for a download and the remote and local file for an upload. The "Dir" names, and the bare "File" names that do not say which transfer they belong to, suggest something else. A bool named _encoding hides the fact that it only switches UTF-8 on or off. So I'll rename the fields to _remoteFileDownload, _localFileDownload, _remoteFileUpload, _localFileUpload and _utf8Encoding. Each accessor keeps pointing at the same slot it used before.

I'm leaving the public property names alone. The rest of the sample probably binds to them, so renaming those would spread the change well beyond this class for little gain. The private fields are the part that actually misleads. Before renaming, I still need to check for other uses of the old field names elsewhere in the class, such as a constructor, defaults or a load/save routine. I also need to check whether the settings are persisted in a field-based way, because then the renames would silently stop old saved values from loading. The easy mistake here is crossing the pairs, for example wiring the old _localDir accessor to an upload field. A test should set every property to a distinct value and read each one back, so it proves nothing is swapped and the UTF-8 flag round-trips.